When submitting a clarification, the form's controls come back enabled as soon as the background apply/upload starts. The user can click submit again or edit things while the upload is still running. The controls should stay disabled for the whole submission and be re-enabled only when it fails. Validation errors before the submission starts should not leave the form locked.

Right now the submit handler calls SetEnabled(false) at the very top. It then checks the main attachment and its signature, shows the loading panel, and starts the apply and upload on a background thread. A finally block calls SetEnabled(true) unconditionally. Because the work runs asynchronously, that finally fires right after the thread is launched, while the upload is still in progress. So the disable lasts only an instant. The catch also calls SetEnabled(true), which makes the finally redundant there.

I'll drop the finally and keep the re-enable in the catch for exceptions thrown synchronously. I'll move SetEnabled(false) to after the validation region, so early exits from the file and signature checks never leave the form disabled. Then the worker's Invoke callback has to restore the controls itself: on success it calls UploadOver("01") and the window closes, and in the else branch for failure I'll call SetEnabled(true). Any other exit paths in the worker that I haven't traced still need a look, since they probably need the same re-enable. A test should check that the controls stay disabled while the worker is still running, that they are re-enabled after a failed upload, and that they stay enabled when validation rejects the submission.